Three byte-sequence matchers each carry their own copy of the routine that recovers a partial match after a mismatched byte. One of them lives in Norvinia.Media, one in Norvinia.Protocol and one in the Protocol namespace. The copies can drift apart. One shared implementation is wanted so that all three matchers behave identically and a fix lands everywhere.

Right now, when a byte breaks the match, this matcher calls a private FallbackPos that works on _wtm and _actualPos. It walks k down from _actualPos to 1. It accepts the first k where _wtm[k-1] equals the byte and the first k-1 bytes of the word equal the bytes at offset _actualPos-k+1. If none fit, it returns 0. The Norvinia.Protocol matcher and the one in the Protocol namespace hold the same logic with different names. I'm turning the Protocol namespace's FallbackIndex into a public static method that takes the pattern, the matched count and the byte. That matcher keeps using it, and the other two call it by its full global::Protocol.ByteSequenceMatcher name instead of keeping their own copies.

The only risk is an off-by-one in the offsets, since FallbackPos computes off = _actualPos - k + 1, the same as matched - k + 1. Tests should cover self-overlapping words like "aab" and "abab", a mismatch at position 0, and a match with no valid fallback that returns 0.